The older, obsolete cutter-plane search on a jaw model never returns when none of its downward rays crosses the mesh twice, for example on a mesh with open caps. Callers hang forever. It should give up after a bounded search, just as the newer search does, and still return a usable plane below the base.

In the old GetCutterPlane, each side's probe loop casts a ray down or up the bite axis, counts intersections with MeshUtil.FindAllIntersections, and advances begin until a ray meets the mesh at least twice. The loops test only !finished and have no step limit. If no ray ever meets two surfaces, they spin forever. _GetCutterPlane already stops once the step exceeds 10. I'm adding the same begin <= 10 condition to every while in the old method rather than inventing a separate iteration counter, so both searches agree on how far they probe. I'll also rewrite the comment that claims the loop has no step limit.

The test builds Meshes.Arch(0, 10) and strips the triangles whose normals are mostly along y, which leaves walls that the vertical rays never hit. It runs GetCutterPlane on a task with a 60-second wait, so a regression fails the test instead of hanging it. CS0618 is suppressed for the call. It pins the result to (true, -0.5, 1): success, a plane 0.5 below the base face when no thickness is found, and axis 1. I should check that this fallback is really what the code produces once the loops exit unfinished.